Several kiosk tool-return menu entries, including the service connection change and door configuration in this file and the diagnostics and latch address wizards elsewhere, are meant to open for anyone holding any one of a few permissions, such as Administrator, Maintenance or Service. They do not behave that way today: the access check looks up a single permission slot, so people who hold one of the intended permissions can be refused. These entries should open whenever the employee holds at least one of the listed permissions.

Right now each of these menu items passes values like Permissions.SshService | Permissions.Maintenance | Permissions.Service as a single Permissions argument to MenuItemWrappedAccess. That value goes into AltLogInAccessVM, which reads the employee's combined permissions from ProfileDb and then checks permissions[(int)mRequiredPermission]. The comment there says the permissions are indexed by the enum value. If so, the enum is probably a sequence of indices and not bit flags. OR-ing several members then gives one unrelated integer, so the check looks at some other slot, or possibly beyond the array. In either case the Maintenance or Service holder the entry was written for is not reliably admitted.

Marking the enum as flags would not fix this, because the lookup treats the value as a position, and the stored permission layout depends on that. The clearer fix is to say "any of these" directly. AltLogInAccessVM should keep an array of permissions and grant access when Any of them is set. MenuItemWrappedAccess gets an overload that takes the array. The existing single-permission constructor should delegate to it with a one-element array, so callers that pass a single permission keep working without edits. The log lines in AltLogInAccessVM need to list every required permission, joined, in place of one. Every call site that currently ORs permissions together must switch to an array, in this file and the sibling service menu, and I still need to search the rest of the project for other | combinations. An empty array would deny everyone, which is an acceptable default.

A test should cover three cases for one entry, such as door configuration. An employee holding only Maintenance gets in. An employee holding none of Administrator, Maintenance or Service is refused. A single-permission menu item still checks exactly its own slot.